Unequipping a worn item while the bag is full breaks. It should simply leave the item equipped, with the bag untouched and the button still offering to unequip. Separately, when the bag is sorted, each slot's flag must stay with its item.

In the unequip path where ov1current equals maincurrent, pushitem returns 235 when the inventory is full. The code then calls esp[235].setparam and clears nowequipitem for the slot anyway. That touches a slot that does not exist, and it probably drops the worn item. The smallest fix is to return as soon as h is 235, before anything changes. Then the equip slot, esp and the button text all stay as they were. Checking for free space before calling pushitem would duplicate its logic, so reacting to its sentinel is simpler. A test should fill all 228 bag entries with a shield, try to unequip the sword in slot 0, and confirm three things: the sword is still equipped, all 228 shields are still in the bag, and the button still reads "装備を解除する".

The sort loop swaps esp[i] and esp[i-1] through a temporary, but it leaves the per-slot bits in newarray behind. After a sort, those flags probably point at the wrong items. When the two bits differ, I flip both, which swaps them. I index them the same way as elsewhere, with word i/64 and bit i%64.